When I close a window that has unsaved production post changes and choose Yes at the "forgot to save" prompt, the window closes even if the save fails. That silently throws away my work. A failed save should report an error and keep the window open.

Right now the exit check asks through LocalizationService.ShowConfirmWithCancel whenever temp is non-null and IsDirty. On Yes it calls temp.Save(), ignores the result and returns true. The caller then lets the close go ahead even when Save reports failure, apparently because of a bad file name, so the dirty data is lost. No already returns true and Cancel blocks the exit, and neither should change.

I'll check the boolean that Save returns. On failure I'll show an error through LocalizationService.ShowError using the "Error_InvalidFileName" and "Title_BadFileName" keys, then return false so the exit is blocked the same way Cancel blocks it. Those resource keys probably already exist and need confirming. I'll reuse the existing localization path and not add a new dialog or retry loop, so the change stays small. Once the user fixes the name they can simply close again. Tests should cover two cases on the Yes branch: Save returns false gives false plus an error, and Save returns true gives true.